The FederatedDsnPresenter source and several other files in the database connection part should name the shared framework namespaces they belong alongside: events, utility, connection dialogs, notification and its interactivity, save-connection prototypes, data service and controls. Today those namespaces hold no type in this build, so naming them breaks compilation. The wanted outcome is that these names are in place and the part still builds.

FederatedDsnPresenter's using list currently covers logging, the common utils, the database connection views, commands, events, objects, data access, services, the platform and repository namespaces, and the module's own commands, properties and services. I want to add FendeVel.Framework.Events, FendeVel.Framework.Utility, Common.Views.ConnectionsDialogs, Common.Notification and Common.Notification.Interactivity, Common.Prototypes.SaveConnection, FendeVel.Unity.DataService and Common.Views.Controls. In C#, a using directive naming a namespace that no compiled source or referenced assembly declares is a compile error, and none of these namespaces has a type here. Dropping the directives would avoid the error but lose the names the list is meant to carry, so I declare each of them as an empty namespace in one shared file that every file in this part can rely on.

Empty namespaces bring no types into scope, so the extra directives cannot make an existing name ambiguous or change which type a name binds to. The presenter's behaviour stays untouched. Other files need the same treatment: the data sample view, the DB items list view and some dialogs also take new usings, such as Views.Wizard, Views.Demo, Views.Factories and Services.ManagementServers, so the shared file has to list every namespace any of them names. The real check is that the whole part compiles cleanly and existing tests still pass.